The GraphQL API does not yet expose several write operations that already have command handlers. There is no mutation to register a client, add a tax exception, record an incoming or outgoing fiscal note, record note payments, or add a person/company address. Clients that need these operations have to go through other routes or cannot perform them at all. These operations should be available as authenticated GraphQL mutations, following the same pattern as the existing ones. A newly added client should then be returned by the REST CrmPjf endpoint and by the crmPfj query.

The Mutation class exposes each write operation as a thin method marked [Authorize]. Each method takes the command as input, resolves an ICommandHandler<TCommand, TResult> through [Service], and returns handler.Handle(input, default). Methods such as AddFilial, AddNotaFiscalInutilizada and AddPedidoVenda follow this pattern. The commands AddClienteCommand, AddExcecaoImpostoCommand, AddNotaFiscalEntradaCommand, AddNotaFiscalPagamentoCommand, AddNotaFiscalSaidaCommand and AddPfjEnderecoCommand have no matching method, so the GraphQL schema has no field for them.

I'll add one method per command and copy the existing shape exactly. Each method is authorized, passes the input straight to the handler, and declares the handler's result type as the field type. Those types are bool for AddCliente, long for AddExcecaoImposto, LnfNotaFiscalEntrada and LnfNotaFiscalSaida for the notes, List<LnfNotaFiscalPagamento> for payments, and TbcPfjEndereco for the address. I'll keep the methods in alphabetical order so the class stays easy to scan. I'm keeping mapping and validation out of the resolver. The handlers already own that, and the other mutations delegate the same way. The handlers still need to be registered in DI, so I'll check that each ICommandHandler registration exists, or the resolvers will fail at runtime.

For tests, the end-to-end case matters most. First, /CrmPjf?IdCrmPfj=4321 returns "[]". Then addCliente returns true with no errors. After that, both the REST endpoint and the crmPfj query return "Maria da Silva". The smoke table with empty input should also get rows for the new fields. Some of their error messages are only given in part, such as the CFOP lookup error and the index-out-of-range message. For those, the assertion should compare only the beginning of the message instead of requiring an exact match.